Across the project, calls to Instantiate still cast their result with "as GameObject", "as SomeComponent" or a C-style cast. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. They can also hide a type mismatch as a null. Clean them out consistently.

In this file, InstantiateItem and InstantiateFace clone MyItemIconPrefabObject and MyFaceIconPrefabObject. They cast the result with "as GameObject" and store it in a var. Then they parent it under this GameObject and reset the local position and scale. Because the fields are probably typed GameObject, the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. Worse, "as" would turn a wrong type into a silent null instead of a compile error. Dropping the cast lets the compiler infer the type. The rest of the code behaves the same.

The same sweep covers many scripts. Some hold component-typed prefabs such as FaceIcon, HeroQuestNode and SortButtonNode. Some use the position/rotation overload, as in Banner and BadgeUserNode, and a couple use (GameObject) casts. Each case only works if the declared field type matches what the caller expects. I need to check any field typed as plain Object, where removing the cast would break the build. The test is simply that the project compiles and spawned icons still appear correctly parented and scaled.